The element placement report is hard to read and easy to misread. Local names such as fAngle, loc, loc2, p0, o2, d1 and d2 say nothing about what they hold. Worse, the Transform extension is called Degrees even though it returns an angle in radians, and it shares that name with the real radians-to-degrees helper on double, so a reader cannot tell which is meant. I want the names in this reporting code to match what each value is, so the angle output is easy to check and maintain. The printed output itself must not change.

ReportElementPlacement prints placement data for an element. For a LocationPoint it wraps Rotation into one turn with % and prints it in degrees. For a LocationCurve it reads the start point. For a FamilyInstance it prints the transform's bases, flattened basis headings, inverse-mapped bases and several angles. The logic is fine. The names are the problem: fAngle is really the wrapped rotation, loc and loc2 are the point and curve locations, o2 is the transform origin, and d1 and d2 are BasisX and BasisY after r.Inverse lays them flat.

The worst case is the Transform extension named Degrees. Its summary says it maps world X through t's linear part and returns the angle to t.BasisX in radians. Its result is printed as is, with no conversion. Next to it sits Degrees on double, which really converts radians to degrees. So t.Degrees() reads like a conversion but gives radians. I'll rename the Transform version to MappedXAngle, which says what it measures and frees the name Degrees for the real conversion. I considered having it return degrees, to match its name, but that would change the printed value. Changing the printed output is outside this task. A rename keeps every number the same.

The other renames are rotation, locationPoint, locationCurve, start, origin, flatBasisX and flatBasisY. The parameter of BasisAngleXYZ becomes vector, and the parameter of Degrees on double becomes radians. These helpers are private extensions, so every call site is in this class. The only call that changes is t.Degrees(), which becomes t.MappedXAngle(). The calls to Degrees on doubles stay as they are.

Scope needs care. Pattern variables from an if condition remain in scope for the rest of the enclosing block. That is probably why the point and curve locations had the separate names loc and loc2. The new names locationPoint and locationCurve are distinct from each other, from instance, and from the other locals. The same check applies to origin, rotation and start. The region between the transform printing and the heading block, and the one after it, still needs a look. Any use there of o2, d1, d2 or the old Transform Degrees must be renamed too, and none of the new names may already be declared there.

Some things in this method look questionable but I'm leaving them alone: start and line are assigned and never used, and the result of hand.AngleOnPlaneTo is thrown away. Changing those is a separate decision. The modulo comment stays accurate, since it describes the behaviour and not the variable name.

The check is that the console output is identical before and after. A test could run ReportElementPlacement on one element with a point location and a rotation outside one turn, such as the 7.0 rad case in the comment, which should print about 41.1. It should also cover a family instance with a tilted transform, and compare every printed line, including the MappedXAngle value, which must still be in radians. A short unit test of Degrees on double, where pi/2 gives 90, and of BasisAngleXYZ on (1, 1, 0), giving pi/4, pi/4 and pi/2, would guard the helpers whose parameters were renamed.